On the LPN transfer screen, the result grid can be edited directly. Pressing Down past the last material line adds an empty line, which is then carried into the transfer. Quantities should be changed only through the quantity box over the Cantidad cell. Moving past the end of the grid must never create a line. The stock test should cover this the way a user works, not by writing to the data set.

The transfer test currently sets the quantity by writing "30" straight into dsConsulta's materiales row. That skips the grid and the txtCantidad box entirely. So it cannot catch the real problem: dtgResultado is editable, and the DataGrid's key handling appends a new row when Down is pressed on the last line. I plan to make the grid ReadOnly in TransferLpnsFrm. It has to be set after the load-time binding to bsResultado, because the binding builds the grid's rows. Disabling row adds on the table or the binding source is the other route, but it would also block the form's own code from adding rows. That leaves the quantity box as the only editor.

The test should do what a user does. It selects cell (0, 4), types 30 into txtCantidad and presses a key there. It then sends Down to the grid through the non-public ProcessGridKey via reflection. Finally it asserts that materiales still has exactly one row. Separately, I am moving the Later helper from InboundTests into TestSetup, so that a failing step closes the dialog with Abort. StockTests' generic Later should wrap that shared helper instead of calling BeginInvoke itself. BindingFlags probably needs System.Reflection imported in the test file; I still need to check that.